When a favourite stop is saved or removed, not every screen updates, because the view models listen for that message under different names. Every subscriber, including the map, should react to the same favourite-changed and centre-the-map messages so the screens stay in sync.

Right now the map view model subscribes with keys returned by BaseViewModel.ChaveAlterarFavorito() and BaseViewModel.ChaveAbrirPosicao(). The terminal view models use Strings.FavoritoAlterado, a resource string that could also change with localisation, and the stop view model uses Constants.PONTO_ALTERADO. MessagingCenter only delivers a message when the key matches exactly, so a change broadcast under one name probably never reaches subscribers that use another. Rather than keep three sources, I put both keys as plain constants in one static class at the root namespace. That makes them fixed at compile time, independent of culture, and shared by every view model.

Every MessagingCenter.Send call still needs a look so it uses the same key and payload type, an int stop number or a Position. Delivery also depends on the sender type and argument type matching. The file pulls in Xamarin.Essentials alongside other namespaces that may expose a Location type, so I pin Location to Xamarin.Essentials with an alias. A test should check that one favourite-changed send reaches the map, terminal and stop subscribers, and that a centre-map send with a Position reaches AbrirPosicao.